When an EvalSubsystem is built from a system description, its components are added exactly as described. Components that act as loaders never get loaded, so the subsystem holds placeholders instead of the real components. Connections then point at those placeholders rather than at the connectors of the loaded components. Loader components should be loaded, and connections should attach to the loaded components' connectors.

Right now the constructor that takes IEvalSystemInfo adds every entry of systemInfo.Components as it is and passes each connection from systemInfo.Connections straight to AddConnection. So a component that implements IEvalComponentLoader stays a loader inside the subsystem. The connections still reference the loader's own connectors. I want to map each component to what it loads, keyed by the original instance. Unknown components (IEvalUnknownComponent) stay as they are, and so does a loader whose Load returns null. The subsystem holds the mapped values.

Since the connections refer to the old components, I cannot reuse them. For each endpoint, if its ParentComponent was replaced, I look up the connector on the new component with the same InstanceName and call CreateConnection. If no such connector exists, First will throw, and I accept that. Loading chips probably needs the chip and register-controller factories, so the UI test container has to register those extension points. A test should check that a loader is replaced, that unknown components and null loads are kept, and that connections are rebound by connector name.